The store service interface has a method misspelled as LoadStoresAvialbleTo. The misspelling is spread across every caller that fills provider licences and through the admin controller. Callers who type the correct spelling get compile errors, and the name is hard to search for. The method should be spelled LoadStoresAvailableTo everywhere, with no change in behaviour.

In this service, each path that returns shipping providers asks _storeService for the stores a provider is available to. That covers the single-provider load and the two loops over provider lists. The result is passed into provider.Licenses as a list. The method is declared on the platform store-service interface as LoadStoresAvialbleTo<TItem>, and the typo has spread to every call site, including the admin controller that builds SelectedStoreIds. I am fixing the name itself and not adding a correctly spelled alias that forwards to the old one. Keeping both names leaves two entry points for one operation, and the misspelling would stay in the interface.

Renaming an interface member breaks every implementer and caller at once. So the concrete store service and any test fakes or mocks probably need the same rename. I still need to search the whole solution for the old spelling, including string-based references or reflection, if any exist. Behaviour does not change, so the existing tests that check licences are filled on loaded providers should pass unchanged once they compile against the new name.